When the tutorial's save file is missing, pressing Play on the tutorial menu shows an error modal that reads "Error: The query has no provider". That is an internal detail and means nothing to the player. The modal should instead say which save file could not be found. No game load should start.

Today, clicking TutorialMenuHandler.Play with no saves folder probably fails when the handler queries for a provider that was never registered. The message the player sees, "The query has no provider", comes from that plumbing and not from the real problem. I want Play to look for the tutorial's save file directly. If the file is missing, the modal should report "Could not find" followed by the quoted path, ending in ".xml'.", and LOAD_GAME_FILE should never be dispatched. I still need to check how the handler builds that path and where the message text comes from.

The exact path depends on the environment, so the test should not compare the whole string. It should pin down a single modal whose text starts with "Error: Could not find" and ends with ".xml'.", plus no recorded loads. I'll rename the test to match: the missing piece is the tutorial's save file, not a folder.